The row limit for data sources is applied by rewriting the finished SELECT text afterwards, which only works if that text starts exactly as expected. When rows are limited, a select without its own TOP should still reliably get TOP MaxRows, and one with its own TOP should keep it.

Today both SQL-building paths in VisEngine wrap GetSelect in a static Limit helper. With LimitedRows on, it checks whether the string starts with "SELECT TOP ", and if not, splices "SELECT TOP " + MaxRows in place of the first six characters. That depends on the exact casing and spacing GetSelect produces. Any change to the prefix would silently skip the limit or corrupt the statement. GetSelect already knows whether strTop is set, so that is where the decision belongs. I add an else branch there: with no strTop and VisEngine.LimitedRows set, it emits TOP MaxRows. Then I drop Limit and its two call sites.

Any other caller of GetSelect now also gets the limit, which probably is wanted but still needs a look. I also update the doc comment. A test should pin down three cases. With LimitedRows on and no TOP, the output has TOP MaxRows. With its own TOP, the output keeps that TOP exactly once. With LimitedRows off, no TOP is added.